Dynamic obstacles stamped into the navmesh grid land in the wrong cells. The rectangle is laid out vertically instead of on the ground plane, so a box footprint ends up as a thin strip. Both filling and clearing should mark the obstacle's real horizontal footprint, so paths route around it correctly.

Both sampling loops step i over size.x and k over size.z in halfCellSize increments. They build each sample as new Vector3(i, k) minus halfSize, rotate it by rot, and add pos. The two-argument constructor puts k on local y and leaves z at zero. So the z extent of the obstacle is laid out vertically. After getKey, which probably ignores height, every sample collapses onto one line along x. The comment even says size.z goes on the local y axis, so this looks like a plain axis mix-up, not a deliberate choice. The fix is to build new Vector3(i, 0, k) in both loops and correct the comment.

The fill loop and the clear loop must change together. The existing comment already requires identical parameters on fill and clear, so a fill that marks different cells than its clear would leave stale blocked cells behind. halfSize still subtracts size.y * 0.5 on local y, which shifts samples vertically only. That should be harmless if getKey ignores height, but it needs a check.

A test should fill a box whose size.x and size.z differ and which has a nonzero yaw. It should check that the marked cells cover the rotated rectangle on the grid. It should also check that clearing with the same arguments empties exactly those cells.